In the completed-works history window, three buttons do nothing when clicked: the refresh button, the button that opens the people selection and the button that sets the period. As a result the user cannot reload the list, pick an employee or choose dates. Even when the list does load, records tied to a workplace appear whatever their dates, while the other kinds of record respect the chosen range. The window should react to all three buttons, and every row it lists should fall within the selected start and end dates, so the history can be filtered by period.

The handlers Button9_Click, Button14_Click and Button10_Click exist in frmShowHistoryService. Button9_Click calls refr(), Button14_Click hands the current tPeople.Tag to the people dialog through strKodPeople, and Button10_Click calls sele_per(Me, D1, D2). None of them carries a Handles clause, so nothing connects them to the buttons' Click events. I will add Handles Button9.Click, Handles Button14.Click and Handles Button10.Click rather than wiring the events with AddHandler in the constructor. A Handles clause keeps each connection next to its handler and matches the other forms in this change, where frmShowPlanService and the other part of frmShowHistoryService get the same fix. I still need to confirm that Button9, Button14 and Button10 are declared WithEvents in the designer, because otherwise the Handles clauses will not compile.

The query that refr builds is a union of several branches. The first branch joins tblHistoryService to tblSprPlace, tblSite, tblSprShop and tblSprFirm. Its where clause joins the tables and appends str_where, but it has no date condition. The comment above the later branches says that each of them carries its own pair of ? date bounds. So workplace-linked history ignores D1 and D2, while the other branches apply them.

I will add tblHistoryService.fldD1>=? and tblHistoryService.fldD2<=? to the first branch, placed before str_where so that it matches the shape of the later branches. The placeholders are positional, so parameter order matters. I need to look at how refr adds the date parameters. It probably adds one pair per branch, and in that case the first pair was either unused or bound to the wrong placeholders until now. After this change the count of parameters has to match the count of placeholders exactly, in branch order. This is the part most likely to break, and it needs checking before anything else.

A test should open the window on a fresh database, insert history rows for a workplace both inside and outside a date range, set D1 and D2, and click Button9 through its handler. It should then assert that only the rows inside the range appear, including the first-branch rows. Boundary rows whose fldD1 equals the start or whose fldD2 equals the end should be kept, because both comparisons are inclusive. Further tests should check that clicking Button10 reaches sele_per and that clicking Button14 opens the people dialog, which the timer-answered dialog approach in the new test file can drive.